The library job tests are unreliable under Mono. As soon as any test touches System.Web, the runtime starts reading configuration as a web site's, so one test's web context changes what the next test sees. The hand-built app domains used by the mail, memcached and MNS bounce tests do not get their extra config sections in a dependable way either. I want every test that needs a web context or extra configuration to run in its own isolated ASP.NET site, with the test config plus its own sections. A failure inside must fail the test with the real error.

Right now the web-dependent tests run straight in the xUnit domain. Each one calls `WebContext.Create`, which sets `.appPath` and `.appVPath` on the current domain and assigns `HttpContext.Current`. Once HttpRuntime has been touched, Mono treats the whole test domain as a web site for configuration, and that state carries over into later tests. The three tests that need extra config (mail pickup folder, beitmemcached, MNS settings) build a separate domain with `WebContext.Domain`. They run a static method through `DoCallBack` and pass a string back with `SetData`/`GetData`: "发送成功" for mail and "ok" for memcached. The MNS test polls the database from outside while `SysMailFailedHelper.Run` runs inside.

I will route all of these through one helper, `Host.Run(name, sectionDeclarations, sections)`. It creates a real ASP.NET application domain with `ApplicationHost.CreateApplicationHost` over a temporary folder. That folder gets a bin copy of the test DLLs and a Web.config built from the test config plus the given sections. The helper invokes the named private static method of `LibraryJobTests` by reflection, then unloads the domain. If the method threw, the helper rethrows the inner exception's text in the caller. A proper site domain is what Mono expects, so setting `.appPath` by hand is no longer needed.

The form, query, file and captcha `[Fact]`s each become a one-line wrapper that calls `Host.Run(nameof(X_))`, and the old body moves into a static `X_` method. Because failures now cross the domain boundary as exceptions, the inner methods can simply assert. `SendMail` asserts `result.Successful` and passes `result.Message` as the failure text. `UseMemcached` drops its "ok" marker. The `SetData` plumbing goes away.

The awkward part is that only a method name crosses into the site domain. The config string, though, is built in the outer domain and must point at the same folder the inner code uses. So the mail folder and the MNS endpoint folder become fixed static paths under the temp directory, `MailFolder` and `MnsFolder`, which both domains compute the same way. Since those paths are reused between runs, each test clears and recreates its folder first. For mail, the outer test does this before sending and reads the single `.eml` afterwards. For MNS, `Bounce_` recreates the queue directory and writes both messages inside the site domain. It then calls `SysMailFailedHelper.Run` directly and polls for the blacklist row before reading `SysMailFailedHistories`. That helper's reader thread never ends on its own. I rely on the domain unload in `Host.Run` to stop it, which the old code also leaned on.

I raise the polling limit from 100 to 300 sleeps of 200 ms, since the first handling in a fresh site domain probably pays for JIT and EF startup. I also call `HandleFailedData` once up front and assert its result with a "DIAG" message. If handling fails inside the site, the test then fails with the helper's own message instead of timing out in the poll. The per-test site folder is deleted after unload. `WebContext.Domain` and the `.appPath` lines in `WebContext.Create` should go away alongside this change.

The tests should pin down a few things. An assertion failing inside the site domain must fail the outer test with its message. The mail must land as exactly one `.eml` containing both the recipient and the from address. The memcached set, get and clear must round-trip using the declared section. For the bounce, only the message from the configured sender may become a failed-history row with status 2 and a blacklist entry, while the message from another sender is ignored.